Once items or crate coins fall behind the player and are removed, ItemActivator.Update misbehaves. It removes entries from the same list it is walking with ForEach, which can throw or skip entries. Updating every frame has to stay reliable while passed items are cleaned up.

Today Update calls Items.ForEach, and for an item whose sight is OutOfSightAndAlreadyPassed it calls RemoveGeneratedItem from inside the lambda. There is even a comment admitting that the outcome depends on how RemoveGeneratedItem handles this. List<T>.ForEach does not tolerate the list being changed while it runs; I believe it throws once it notices the change. The CoinCrateCoins loop works the same way and probably removes coins from inside its own ForEach, so it has the same problem.

The fix I'm going for is to iterate over a snapshot copy of each list (new List<GeneratedItemDescription>(Items) and new List<GameObject>(CoinCrateCoins)). Removals then go to the real list and leave the enumeration alone, and I can drop the uneasy comment. A reverse for-loop would avoid the allocation, but the removal goes through RemoveGeneratedItem, and it may do more than drop the entry, so a copy is the simpler and more reliable choice. A test should put several already-passed items next to each other and check that one Update removes all of them without an exception.